When a booking has two or more machines, saving its machine links keeps only the last one, because each entry wipes the booking's rows before inserting itself. Every machine assigned to a booking should survive a save, or bookings silently lose data.

Right now the save loop over _bookingsMachines runs, for each element, a DELETE on that element's BuchungId and then an INSERT. A booking with two machines therefore has its first row deleted on the second pass, leaving only the later machine. The fix is to delete a booking's rows only once, before its first machine goes in. I track the booking ids already cleared in a HashSet<int> and run the DELETE only when Add returns true. That keeps the existing per-element command structure, and the same pattern is going into the sibling repositories for fertilisers, employees, protectors and sets. The unused GalriRo.Database using can go too.

Edge cases include several bookings interleaved in one list (each one is still cleared once) and a booking with a single machine (unchanged). A test should save two machines for one booking and assert that both rows are read back. It should also check that rows from an earlier save of that booking are replaced, not appended.